The SQL Server data tests include three checks that really exercise particular application screens (the kiosk's last-clocking lookup, the presence form's day filter, and the startup read of server time) rather than the data layer's own behaviour. They also depend on server settings and clock agreement, so they can fail for reasons unrelated to the library. The suite should only cover the data layer's contract, so these checks should go.

The class currently holds three facts that each name a consumer in their comments: TopOneOrderedDescendingGivesTheLastClocking runs the 011 TimbratureForm query with a dd/MM/yyyy literal and expects "U" in EntrataUscita; DayFirstDateLiteralsFilterByDay loads IndividuiTimbrature through FdDatabase.Load with a BETWEEN over '25/12/2024' bounds and expects ticks 2 and 3; GetDateGivesTheServerTime asserts that SELECT GETDATE() lands within one minute of Date.Now. None of these pins down anything the wrapper itself does beyond executing a query or filling a table, which other tests in the class probably already cover. What they really assert is how SQL Server interprets day-first literals, which probably hinges on the login's language or DATEFORMAT, and that the test machine's clock agrees with the server's. Those are environment facts, so a red result here would not point at a defect in our code.

I prefer deleting them over weakening them (switching to ISO literals, widening the time window) because once rewritten they would no longer describe the application scenario their comments claim, and would duplicate plain query coverage. If those screen-level behaviours still need guarding, that probably belongs with the application's own tests; whether anything there relies on these checks still needs a look. The remaining facts, starting with ABadStatementReachesTheCallerAsFdDatabaseSqlException, stay as they are, and the shared fixture data should be checked in case it only existed for these three.